The view models for the general ledger and fixed asset screens do not agree on how an effective-date check reports a valid date. The CORS screen compares against Fms.EffDateValResult.Valid, the fringe benefit spread screen compares against StaticCode.DbValidEffDate, and fixed assets uses a third name. Account-id lookups from these screens also no longer match what the account data layer expects. The screens need to build again and keep their current behaviour. Start and end dates must still be checked against the fiscal year, and saved dates that fail the check must still fall back to the fiscal-year bounds.

The CORS view model checks StartDate and EndDate in two places. In validation, a null date or one that StaticCode.ValidateEffDate does not report as valid hides the busy state and shows a "within the current fiscal year" warning. When settings load, such dates are replaced with StaticData.SysFiscalYearStartDate and with yearStart plus one year minus a day. Both places compare the result against Fms.EffDateValResult.Valid. That enum is probably not what ValidateEffDate returns anymore. The shared extension wrapper declares the return type as StaticCode.DateCheckResult, so the comparisons need to use DateCheckResult.InRange. The fringe benefit screen has the same drift with DbValidEffDate. Fixed assets compares against a Success member, which should probably become InRange too, so all three settle on one result type.

The other option would be to keep the old names alive as aliases or constants. That keeps two ways of saying "in range," and drift like this is how the bug came about. I'd rather move every caller onto the single enum. The credit account lookup also changes. _glAcctData.GetAccountId now appears to take an eighth argument, and I pass string.Empty from the seven split segments, as the fringe benefit screen does. I still need to look at what that parameter means and whether an empty value gives the same lookup as before. The split on '+' still assumes at least seven segments, and I am not changing that.

Other callers of GetAccountId and ValidateEffDate elsewhere in the project probably need the same edits. I should search for them. A test should check three things. An in-range start and end pass validation. A date ValidateEffDate rejects triggers the warning and returns false. On load, a rejected saved date falls back to the fiscal-year start, or for the end date to the day before the next year's start. A null date takes the same paths.